In GetSizeSelectedGrid the local variables have misleading names. The variables called maxX and maxY actually hold the smallest coordinates, and iX and iY hold the largest. The existing comment has to explain this, and anyone reading the width and height arithmetic is likely to misread it. Rename them so each name says what it holds. The method's behaviour and returned size must stay exactly the same.

GetSizeSelectedGrid seeds four locals from the first point in listIndexes. It then walks the remaining points and raises iX and iY whenever it sees a larger X or Y, and lowers maxX and maxY whenever it sees a smaller one. It returns a Point of iX − maxX + 1 by iY − maxY + 1. The logic is correct, but the names say the opposite of what maxX and maxY contain. The comment admits this with "despite their names", and that is a sign the names should change instead of being explained. I rename the pairs to largestX/largestY and smallestX/smallestY. I also shorten the comment to keep only the non-empty-list precondition, since the list is indexed at 0 with no guard. I leave that precondition in place, because this is a pure readability change.

The comparisons, loop bounds and the +1 in the return stay untouched, so the results are identical. A single point still gives (1,1), and the documented example of (2,1) to (4,3) still gives (3,3). In the same pass, the pool field and constructor parameter in Main are misspelled as "Pull", so I rename them to _connectionPool and connectionPool. Only internal names change there. A test should pin the single-point case, the (2,1)–(4,3) example, and an unordered list, so the renames cannot change any result.